In the routine that marks which pawn definitions can use a prepared attack, the local variables are named `values` and `instance`. These names say nothing about what they hold, so the loop is harder to read and review than it should be. Rename them to describe their contents, with no change in behaviour.

After an early return, the code fetches every PresentationPawnDefinition from the database into `values` and caches AnimationManager.Instance in `instance`. It then walks the array, and for each definition with a non-null AnimatorOverrideController guid it asks the manager for the override controller and copies its CanUsePreparedAttack flag onto the definition. The logic is fine. The only issue is that `values` and `instance` are generic names, so a reader has to look back at the assignments to know what the loop is iterating and which object supplies the override controller.

I'm renaming them to `pawnDefinitions` and `animationManager`, which match the types and the existing `presentationPawnDefinition` naming. I'll keep the cached singleton rather than calling AnimationManager.Instance inside the loop, so the behaviour and the access pattern stay exactly as they are. The names are local to this method, so no other code needs to change. No new test is needed; existing coverage of CanUsePreparedAttack should pass unchanged.